The AdminPanelAPI project does not build cleanly. Many controller and helper files carry using directives for namespaces and packages that are no longer present or referenced, such as old model folders, Tweetinvi, PeopleService and Owin OAuth. Those directives need to be cleaned out so the project compiles again.

This controller's header imports namespaces it no longer needs: the Aldevex GetOldQueue models, Dynamic.Request and Dynamic.Response, HRMS, BillFetch, and iTextSharp.tool.xml. It also declares the Keys and Parameter aliases into AdminPanelAPI.Models. If a target namespace is gone, the compiler fails on the directive itself, even when nothing in the file uses it. The fix is to delete these directives and keep the ones the file still needs, such as AdminPanelAPI.Models, Models.Dynamic, ClosedXML, iTextSharp.text and MySql. I would rather remove them than recreate empty namespaces, because placeholders would only hide dead dependencies.

The aliases need care. Keys and Parameter could clash with names from other imports. If the body still uses those short names, it probably still resolves them to AdminPanelAPI.Models through the remaining using, but that needs a look. The same cleanup goes across the other files. There, PanelController becomes partial to match its other declarations, and an unused EscapeSqlValue helper is dropped. The check that matters is a full compile with no missing-namespace or ambiguous-reference errors.